In the employee leasing editor, the method that adds a new line keeps the current selection in a local variable named `line2`. That name is easy to confuse with the new `line` being created. Give it a name that says what it holds, without changing any behavior.

The add routine builds a new EmployeeLeasingLine in `line`. Before it opens the FormController dialog, it saves either SelectedAdditionalCostLine or SelectedLine, depending on `isAc`, into `line2`. After the dialog closes, it writes that value back to the matching selection property. A comment above the variable already says it holds the current selection so it can be restored after the lists are rebuilt. The name `line2` says none of that. Worse, it reads like a second new line next to `line`, so a reader could easily mistake it for the new line.

I'm renaming it to `previousSelection`, which fits both the comment and how the value is used. I'm keeping the single variable shared by both branches instead of splitting it per type. The type checks and the `isAc` branching stay exactly as they are. The variable is local, so no other code needs to change. There's no behavior to test beyond confirming the code still builds and the selection is still restored after adding a line.